In GameWorld, several single-statement `if` bodies have no braces. This shows up in the hurdle-placing loop, in Choose and in TypeOf. The rest of the codebase probably wraps every conditional body in braces. These unbraced ones are easy to misread, and a later edit could add a second statement that silently falls outside the condition. I want every conditional body in these methods to be explicitly braced. Hurdle selection and placement must behave exactly as before. This is purely a consistency and maintainability cleanup with no functional change.

The hurdle-placing loop skips a point when Choose returns a negative index. It skips a style piece when its id is 0, is past the end of items, or points to a null prefab. Choose returns -1 for GD.EMPTY. In tutorial mode it alternates between the two tutorial styles. Otherwise it collects the matching styles and picks one at random. TypeOf maps a style index to a hurdle type through a chain of early returns. All of these guards use a bare `if` followed by one indented statement and no braces. The logic is fine, but the form is fragile. Adding a log line or a second action under one of these guards would quietly break the condition's scope.

The fix is to wrap each of these bodies in braces on their own lines. That matches the Allman layout the surrounding methods already use. I considered folding some guards together. Two candidates are the empty check and the tutorial check in Choose, and the run of ordered range checks in TypeOf. Each could become a combined condition or a ternary. I'm not doing that. The order of comparisons in TypeOf matters, because each check relies on the earlier ones having failed, so restructuring it adds risk for no gain. The tutorial branch also has a side effect: it post-increments tutorialStyles. Moving it into a different expression could change how often that counter advances. Keeping the statements identical and only adding braces guarantees the same evaluation order and side effects.

There are no edge cases in behaviour, since no condition, comparison or return value changes. The `continue` statements stay inside the foreach loops they belong to, so loop control is unaffected. The same formatting probably needs applying to other files in this pass. Any unbraced conditionals elsewhere in this class, outside these hunks, still need a look too.

A test should pin down that behaviour is identical. Choose must return -1 for GD.EMPTY. In tutorial mode it must still alternate TUTORIAL2, then TUTORIAL1, then TUTORIAL2. TypeOf must return the same type at each range boundary, such as F2_ST_4, F2_RT_4, F2_ST_LT_1 and F2_ST_RT_0, and -1 beyond them. Placement must skip invalid piece ids as before.